Several generated-interop test suites, including the OpenXR plugin tests, contain cases that hold us to behaviour we no longer want to guarantee: a virtual call made through a native base class reaching a subclass override, and native exceptions coming back wrapped as Il2CppException. The hand-tracking cases also hard-code metadata tokens. These cases should go so that each suite covers only what the bindings are meant to promise.

Right now the OpenXR tests have two hand-tracking cases. One builds a HandTrackingFeaturePlugin and sets a method body by token 100663492. It casts the plugin to OpenXRFeature, calls OnSubsystemStart, and expects the override to run with the plugin's pointer. The other sets a throwing body on token 100663494 and expects RegisterDeviceLayout to raise an Il2CppException whose inner message is "layout taken". Both depend on fixed tokens and on dispatch and exception-marshalling rules. The same kinds of checks appear in the UI extension, system-net, ghost, behaviour-task and wet-decal suites: native constructors, value-type arguments, inherited base methods, nested iterators, and rethrown native faults. I could re-pin the tokens or rewrite the assertions, but that would still tie the suite to behaviour we have decided not to promise. Removing the cases outright is the honest option.

The MixedRealityFeature and TrackingMapManager tests in this file stay untouched. In the other files some usings become unused, such as Il2CppSystem.Net.Sockets and the GalsaNo.WetStuff.Timeline, Mixers and Settings namespaces, and those should go too. In this file I still need to check whether any import was only used by the removed cases. What must hold afterwards is that the remaining tests compile and keep checking the behaviour that is still supported.